The query engine's destination resolvers, the external one included, no longer build against the current injection and data-access definitions. They use a lifetime scope name, a services namespace and data type names that are no longer accepted. The resolvers should compile again and keep working as before: the same per-scope lifetime, typed business-key columns, and business-key lookups that replace a key referencing another entity with that entity's own key values.

Today `ExternalDestinationResolver` is marked with `LifetimeScopeType.Scoped` and imports `Prirenor.Injection.Services`. When it builds its business-key column metadata, it asks the attribute type manager for `EDataType.BusinessKey`. When loading key data, it walks `entity.KeyAttributesMetadata` directly. The sibling resolvers and `QueryParser` hit the same kind of break. They move to `LifetimeScopeType.LifetimeScoped` and to the new data type names (`Guid`, `Boolean`, `DateTime`), so these names probably changed in the shared definitions. I'll do the same here: switch the scope to `LifetimeScoped` and drop the dead `using`.

`BusinessKey` no longer resolves as a data type, so I'll request `EDataType.Object` for the bk column. This needs a check: the attribute type manager must return a usable type for `Object`, and consumers of that column must not depend on the old business-key type. `KeyAttributesMetadata` probably now lives on `IMetadataEntity` as an explicit member. I'll reach it through a cast rather than change the entity classes, which other code depends on. The cast throws if the entity doesn't implement that interface, so I need to confirm every entity passed here does. A test should confirm that the resolver resolves per lifetime scope. It should also load business-key data for an entity whose key references another entity, checking that the inner entity's key values appear and that the bk column carries the expected type.